In the player spawn and checkpoint code, the local variable that holds the current planet's identifier is misspelled "planedID" in three places, and an inline comment repeats the typo. The spelling is a small thing, but it makes the code harder to read and to search. Someone grepping for "planet" will miss these lines, even though they read and write per-planet save points. The wanted outcome is consistent, correctly spelled naming for this identifier everywhere in the file, with no change in behaviour.

The spawn setup method, IsCanSaveThisCheckPoint, and the checkpoint-saving method each fetch the current scene name with SaveManager.GetCurrSceneName and turn it into a planet identifier with SaveManager.GetPlanetName. Each stores that identifier in a local named planedID. It is then passed to SaveManager.GetSavedPointOnPlanet, SaveManager.SetSavedPointOnPlanet, or TableOfResults.Instance.SaveCurrTime. The name is a plain typo for "planet". The comment beside the SaveCurrTime call repeats it, and that comment says the id is simply a shared per-level id.

I'll rename the local to planetID in all three methods and fix the comment to match. Each variable is local, so every read and write sits inside its own method, and none of them leaks into fields, parameters or serialized data. A plain rename therefore can't change any save key or PlayerPrefs-style string. The values flowing into SaveManager stay exactly the same. I'm not touching the Russian comment text itself or renaming the SaveManager methods. Wider renames would go beyond a typo fix and could reach other files.

I'll check that no other local in these methods is already called planetID, so the rename doesn't collide or shadow anything. A search of the rest of the project for "planedID" is also worth doing, though this task only covers this file. No new test is really needed. The code should compile, and loading a planet for the first time, reloading at a saved checkpoint, and saving a new checkpoint should all behave as before.